The ascend upgrade popup is cluttered with casts that do no work. Level fields are cast to int before being passed to a method that already takes int, a mastery value is cast to int just to compare it with zero, and two small helpers build a temporary only to return it on the next line. The same clutter shows up across other gameplay scripts. I want this popup cleaned up to match, with no change in behaviour: the same fish costs, the same purchase checks, the same bonus text and the same next-milestone level.

In the purchase switch, each of the four cases (attack, skill, armor, coin) checks `GM.Fish >= Cost((int)GM.Ascend_X_Lv)` and then calls `GM.AddFish(-Cost((int)GM.Ascend_X_Lv))`. The level is then bumped with `+= 1`, a buff sound plays and `Fx` runs. `Cost(int lv)` multiplies `(lv+1)` by a `ScottGarland.BigInteger` of 50, stores the product in a local and returns it. `next(int n)` does the same with `((int)(n * 0.1f) + 1) * 10`. When the view refreshes, the bonus strings `bCur` and `bNext` are filled only if `(int)GM.Mastery_Point(2)[2] > 0`.

None of this is broken. The casts and locals are noise that makes the code harder to read. Because `Cost` takes an int, and the same calls are meant to compile without the cast, the ascend level fields are probably already int. That makes `(int)GM.Ascend_Atk_Lv` and the rest identity conversions. The other scripts get the same treatment: float casts on buff timers, int casts on `GM.Gem`, and temporaries that are assigned and immediately used. So I am aligning this popup with that pass rather than inventing a new style.

I am keeping the calculation in `Cost` and `next` as it is, only returning the expression directly. I am not rewriting `next` as integer division, even though that looks tidier. `(int)(n * 0.1f)` goes through float arithmetic, and this cleanup should not risk changing rounding at any boundary. The same goes for `Cost`: the operand order `(lv+1) * costPerLevel` stays, so the same int-to-BigInteger conversion and operator are used.

The one place that needs care is the mastery check. Dropping `(int)` before comparing with zero is only neutral if `Mastery_Point(2)[2]` is an integral type. If it returned a float, a value between 0 and 1 would pass `> 0` but fail `(int)x > 0`, and the bonus text would appear where it didn't before. I still need to look at that element's type in the game manager before I commit to this. If it turns out to be fractional, the cast stays. The level fields also need the same quick confirmation that they are int and not a wider or floating type.

Tests should pin down that nothing moves. `Cost(lv)` should equal `(lv+1)*50` for 0 and for a few larger levels. `next` should give 10 for 0, 20 for 15, and the expected value at exact multiples of ten. Buying each of the four upgrades should deduct exactly the cost shown beforehand and do nothing when fish is short. The bonus text should appear only when the mastery value is positive, including the boundary at zero.